When linking WeChat, the server may answer with an error that is not one of the two "already linked" codes. Today that still wipes all local game data and restarts the game as a WeChat account, so a failed link can lose the player's data. Any error other than those two codes should leave everything as it was; only success should wipe and restart.

Right now CallbackWeChatConnectComplete checks for error codes 0xab and 0xa9, which open the kExistSnsAccount popup. Every other response drops into the else branch. That branch reads the email and SNS id, calls DeleteAllGameData, writes them back under the WECHAT type and restarts. So an ordinary server failure, say error_code 1, gets the same treatment as success. I'll tighten the else to fire only when error_code is 0, so other errors just fall through and change nothing. I could add an explicit error popup for them instead, but the stated goal is only to stop the destructive path. The Naver, Facebook and Game Center callbacks have the same shape and need the same guard. The comment should be updated to match.

A test should have the server fail a WeChat link with a non-zero code outside 0xab and 0xa9. It should then check three things: the number of SNS_LOGIN requests is as expected, the wait overlay has closed, and the saved account still loads with its earlier type, MJ. That shows nothing was wiped and the game did not restart.